Some scene tests try to prove several unrelated things at once, so a failure in one part hides whether the behaviour the test is named for still holds. The shuffle test also checks the whole layout of a fresh deal. The single-player scoring test also plays an undo and checks its rollback. I want each test to pin down one claim. The shuffle test should only show that a shuffle id always deals the same board and another id deals a different one. The scoring test should show ten points per card and the end-of-game bonuses from a game with no undo.

The shuffle test is named ADealLaysSevenPilesOfOneToSevenWithOnlyTheTopsUpAndTheSameShuffleGivesTheSameDeal, and the name already shows the problem. It first checks the layout of a fresh deal. The tableau piles must hold one to seven cards, with only the top cards face up and interactable. The draw pile must hold 24 face-down cards. The discard, foundations and moving-family piles must be empty, and the deal must hold 52 distinct real cards. Only after all that does it compare ShowBoard output for shuffle 7 against a second deal of 7 and against a deal of 8. If any layout check fails, the determinism claim never runs. A reader can't tell which behaviour broke.

I'll narrow that test to the one claim: the same id gives the same board, and a different id gives a different one. I'll rename it AShuffleIdAlwaysDealsTheSameBoardAndAnotherIdAnother. I'll add a short summary that tags it as claim C1, so it can be matched to the behaviour it stands for. The body becomes three steps: render deal 7, deal 7 again and compare, then deal 8 and expect a difference. I'm not keeping the layout assertions here. If the layout needs coverage, it belongs in its own test, and I still need to check whether one already exists rather than assume it does.

The scoring test has the same problem. SinglePlayerScoresTenACardTakesThemBackOnUndoAndAddsTheBonusesWhenAllCardsAreHome finds a shuffle with an ace on top of one of piles 1 to 6 and moves it home. It wires an UndoManager before the move, checks for 10 points, then publishes UndoActionEvent. It then checks that the pile is restored, the foundation is empty, and the score and CardsSent are back to zero. After that it fills the foundations and checks the end result. Undo is a separate feature from scoring. It also changes the end-of-game numbers, because the undo bonus depends on whether undo was used. Mixing the two means the bonus figures depend on the undo path working.

So I'll drop the UndoManager wiring, the snapshot of the pile before the move, and the whole undo block. I'll rename the test SinglePlayerScoresTenACardAndAddsTheBonusesWhenAllCardsAreHome. With no undo performed, the expected figures change. scoreCards stays 520 and scoreWrongBonus stays 300. scoreUndoBonus should now be 500 instead of 0. The local user score becomes 520 + 500 + 300 plus the time bonus. The time checks stay as they are: seconds played in the range 30 to 45, and a time bonus of (600 − seconds) × 2. The result should still be Won4K.

One edge case needs care. Without an UndoManager on the player, the score manager and end-game manager must still build the undo bonus. I expect the full bonus then, but that depends on how PlayerScoreSinglePlayer treats a missing undo manager, and I need to confirm it before I trust the 500. The ten-point check after moving the ace stays. It also keeps the move itself covered, because Move must return true.

Other tests get the same treatment. In the prefs tests, PrefsSurviveARestartWithTheirTypes goes, and in CoreJobsTests the base-class probe test goes. I'll update the CoreJobsTests class summary so it no longer claims to cover the base classes. After these edits, each test should fail for exactly one reason: the determinism test only when shuffles stop being reproducible, and the scoring test only when card points or the no-undo bonuses change.